The GUI test helpers can only answer a file dialog, by finding a visible form with an accept button and typing a name into its editable combo box. They cannot fill in any other dialog a screen opens, switch a screen's tab pages or send a key to a control. Typing also always activates the main window, even when the field sits in a dialog. Tests for the employees screen and the forms it opens, such as bank account entry, need all of this. A dialog that refuses its input must make the test fail rather than hang.

Today `AnswerFileDialog` starts a 200 ms timer. On each tick it scans every visible open form that has an `AcceptButton`, looks for a drop-down `ComboBox`, sets its text to the file name and clicks accept. That is tied to one kind of dialog. The employees tests need to fill in specific dialog classes with fields, buttons and grids, so I want a generic form of it. The timer stays the same, but it looks for the first visible open form of type `T`, stops itself and hands the form to a caller-supplied `Action<T>`. The only caller of the file-dialog version, the withholding-tax import test, is being dropped, so I replace the helper rather than keep both.

The risky case is a dialog that rejects what the test typed and stays up. It is modal, so `ShowDialog` in the screen under test never returns and the test would block forever. After the fill action, if the form is still visible I record its type name and texts in `Messages` and close it. The test's `Assert.Empty(shell.Messages)` then fails with something readable. I rely on a `Texts` helper for that message and should check that it collects the form's visible texts. Closing also matters because the dialogs involved cancel their closing and only hide. Under Mono the shell stays disabled after that, so those dialogs re-enable `Globals.ShellWindow` themselves.

`Type` calls `Window.Activate()`, which is wrong when the field is in a dialog. It should activate `pParent.FindForm()` instead. I add `Tab`, which finds a `TabControl` and a `TabPage` by name, selects the page and pumps events. I also add `Press`, which focuses the control and raises its protected `OnKeyDown` through reflection with a `KeyEventArgs`, then pumps events. Screens react to keys in their `KeyDown` handlers, and a direct call avoids depending on real keyboard input. Tests should cover a dialog filled and accepted, and one that stays open ending up noted in `Messages`.